When a lock already holds a different lock function and programming is asked to overwrite it, the overwrite warning only appears if the caller has wired up a confirmation hook. Any caller that has not is never asked; the answer is quietly "no" and programming aborts. The user should always see the OK/Cancel warning, and the overwrite should go ahead only on OK.

Today LockInterface_FIPS exposes a public Confirm delegate. In PerformProgramLock, when OverwriteDoorID is set and the lock function differs, it calls Confirm(strMessage), and treats a null Confirm as Cancel, setting StrInfoOperationAborted. Only the programming screen assigns it, through InvokeConfirm, which uses Invoke to marshal onto its UI thread and show the box there. Every other caller silently aborts without the user ever seeing the question. I drop the hook and have PerformProgramLock show the MessageBox itself: OKCancel, warning icon, AppHeader caption, with Cancel (Button2) as the default so a stray Enter does not overwrite. Anything other than OK still aborts as before. The screen's Confirm/InvokeConfirm pair and its assignment of Confirm go away. The box then has no owner window and is shown from whatever thread runs the steps, so how it sits over the screen probably needs a look.

The test sets the stored function to "Privacy" and runs a Windows Forms timer at a 50 ms interval that answers each pending modal form with OK and counts the answers. It should pin down that programming ends without an error, that exactly one question is asked, and that the lock function ends up as "Entry".